The main window has three problems. First, selecting a section whose pages come from a plugin DLL should load that plugin and show its pages in the tree. If the plugin file is missing, the user should get a readable error and the window should stay open. Second, the window should reopen at the position and size it had when it was closed, but it comes back centred. It should only centre when no position has been saved. Third, the Tools menu items build executable paths with a hard-coded backslash, which breaks where that separator is wrong.

Today the form's load code restores the saved bounds from the settings table. When programTop is 0 it sets StartPosition to CenterScreen. Otherwise it assigns Top, Left, Width and Height and leaves StartPosition as the designer set it. The comment I want to write explains the problem: the designer value is CenterScreen, and WinForms applies the start position after Load, so the restored coordinates get overwritten by centring. The fix is to set StartPosition to Manual in the branch that restores bounds. That way the values written in Load stick. A close-then-start test should check that the Bounds come back exactly as set before closing. A start with programTop at 0 should still report CenterScreen.

For plugins, sections are hosted as Controls in a panel, with each instance kept in its tree node's tag. The form needs a routine that takes a plugin file name and resolves it under plugInPath. It should load the assembly and register one instance of every exported, non-abstract type that is both a Control and an IPropertyPage with the page manager. The page list should start fresh each time, so I reset propertyPages to a new ArrayList first. Whether the manager's registration fills that list or something else does still needs a look.

I filter on IsAbstract and on both types, rather than instantiating anything that merely implements IPropertyPage. A page that isn't a Control can't be hosted in the panel, and an abstract base would throw. A type without a public parameterless constructor would still make Activator.CreateInstance throw. A missing DLL makes Assembly.LoadFrom throw. Both exceptions should reach whatever reporting the caller does, probably a message box naming the failing step, rather than being swallowed. The test for a missing plugin expects a dialog mentioning the loader and the window still visible. I need to confirm the call site actually catches and shows the exception.

For the Tools menu (another Bossman instance, the system monitor, the folder guard, the share monitor), I replace the concatenation of StartupPath and a backslash-prefixed name with IO.Path.Combine. This also fixes a startup path that happens to end in a separator. Process.Start still throws if the executable is absent, which the existing comment already states, and I leave that as it is.

Tests should cover several things. The tree's section count and the BOSS Options heading holding Plugin Information should be checked. Selecting a section whose plugin is missing should produce the error message while leaving the form open. The Plugin Information page should list every DLL in the Plugins folder with its product version. Window bounds should round-trip through close and restart.